When the device reports a connection but the server can't be reached or times out, fetching the user's permissions/database info crashes the app instead of failing quietly. Also, usernames or passwords containing characters like & or spaces break the request URL. Both should work gracefully.

Right now the connectivity check only tells me the device has a network. After it passes, the method loads the settings from App.Database, builds a URL to the YetkiKisimVeritabani3 endpoint and calls client.GetStringAsync. If the host refuses the connection or the request times out, the HttpRequestException or TaskCanceledException escapes this async method unhandled, which probably brings the page down. Also, login_kul_adi and login_sifre are concatenated raw into the query string. A & or # or space in a password corrupts the query, and a null value would go in as empty anyway.

I'll wrap the body inside the IsConnected branch in a try. I'll catch only HttpRequestException and TaskCanceledException and write them to Debug. A blanket catch would also hide JSON or database bugs that I'd rather see. I'll escape both credentials with Uri.EscapeDataString and coalesce null to an empty string, since EscapeDataString throws on null. A test should confirm two things: a credential containing & reaches the server intact, and an unreachable server leaves the app running.